The window-resize listener exists only because one scene layout adds it to its registries object. Its life is tied to that scene. Anything that listens for orientation or aspect changes needs the listener to be there from its own Awake through its OnDestroy, across scene loads such as the Game scene.

Today WindowResizeListener derives from LocalSingletonBehaviour and does its setup in an overridden DoAwake, which records Screen.width and Screen.height. A scene layout creates it by adding it as a component on the registries object, next to MaterialManager and AudioManager. That makes it scene-scoped. A listener in another scene, such as the Game scene the new tests drive into, may probably find no instance. It may also find one that is torn down before its own OnDestroy unsubscribes from onWindowResized.

I'll switch the base to GlobalSingletonBehaviour so the instance makes itself on first use and lasts the session. I'll also stop adding it in the scene layout so there aren't two. Since the global base presumably has no DoAwake hook, initialization moves into a plain private Awake. I still need to check that the global base doesn't define its own Awake that this would hide. Tests should cover a screen size change reaching listeners in the Game scene and unsubscribing safely on scene exit.